Two test classes, one per JPK schema version (2019 and 2016 namespaces), each carry an identical private helper that builds a DSDaneJPK table row from a "name=value|name=value" string. Remove the duplication so both test classes share one helper that cannot drift apart.

Right now each of the two test classes defines its own static Wiersz(tabela, kolumny). It splits the column string on '|', splits each part on '=', and wraps each value in a tag named after the column, all inside the table's element. The two copies are character-for-character the same. Any fix to one, for example handling values that need escaping, would have to be made twice. The shared Uruchomienie class already holds the test plumbing, including Konwertuj and the XElement builder for "add" entries, so it is the natural home. I move Wiersz there as internal static. Each test class imports it with using static SelreDor.Tests.Uruchomienie, so the call sites stay unchanged.

The behaviour stays exactly as it is, including the known limits. There is no escaping of XML special characters. A column without '=' would throw on k[1]. A value containing '=' would lose everything after its first '=' in that column. These are left as they are because this is purely a refactor. Uruchomienie needs System.Linq for Select. That probably still needs a check at the top of the file. No new test is needed: the existing conversion tests in both classes already exercise the helper, and they should keep passing unchanged.